The clear-window-layout command still uses the old product names. Its signatures take `IQuadceptWindow`, and its confirmation and completion dialogs go through `QuadceptModule.UIDialog`. The rest of the main-frame commands are moving to the Renrano names, so this command has to follow or it will stop compiling against the renamed interfaces. Its behaviour must not change: confirm first, clear the layout on Yes, report success.

Right now `ClearWindowLayoutCommand.Execute` takes an `IQuadceptWindow`. With zero parameters it forwards to `ClearWindowLayout`, and with any other count it returns Error. `ClearWindowLayout` shows a Yes/No warning through `QuadceptModule.UIDialog.MessageDialog_Show` using message 198. On Yes it calls `Parts.ClearWindowLayout(false)` and then shows an information dialog with message 861. It returns OK whether the answer is Yes or No. The work needed here is only the rename: `IQuadceptWindow` becomes `IRenranoWindow`, and `QuadceptModule` becomes `RenranoModule`.

I am doing this in the same pass as sibling commands such as `ProjectCloseCommand` and `CloseProjectCommand`. `Execute` overrides the `CommandBase` method, so its parameter type has to match the base signature once that changes. Leaving this file on the old names would probably break the build or make the method stop overriding. I am not adding aliases or shims; a clean rename keeps the codebase consistent.

The branching, the parameter check, the message IDs and the button sets all stay exactly as they are. A test should still confirm that Yes clears the layout and shows the notice, that No returns OK and leaves the layout alone, and that a non-empty parameter list returns Error.